The database update that moves operator import details (program creator, operator creator, operator type, external id) onto the Operators rows loses data if it fails part-way. At present, once the run gets far enough to add the new columns, the import table is gone and the rows are held only in memory. A failure on one bad row, such as an unexpected null, leaves the details gone for good. A rerun then does nothing, because the update treats itself as done. The import rows should survive a failed run, so that after the bad row is fixed, running the update again completes the move.

Right now Execute only runs its body when the Operators table lacks the OperatorCreator column. Inside, it adds the four columns and loads both tables. It then drops OperatorImportInformation immediately, before any conversion or save. If the ToDictionary, a cast, or a save throws after that point, the import data exists only in memory and is lost. The next run sees the OperatorCreator column and skips everything. The root problem is that the marker for "done" is set first and the only copy of the data is destroyed early.

I want the import table itself to be the marker. The body runs while OperatorImportInformation exists, and the drop moves to the very end, after every operator has been saved. Adding the columns then has to be made idempotent: only call AddColumns when OperatorCreator is missing, because a failed earlier run will already have added them. I keep the column check as the guard around AddColumns rather than as the outer condition. Re-applying the move on a rerun is fine because each operator is saved by OID, so it just overwrites the same row. A database that never had the import table simply skips the update. I should probably check that this is acceptable for installations that never had the table.

The test should simulate a failing first run: an import row whose null ProgramCreator makes the conversion throw a NullReferenceException. It should assert that the import table is still there and holds the row. Then it corrects the row and runs again. It should check that the table is gone afterwards and that the operator now carries the external id. The fake schema must answer ExistingTable from the actual tables, and ExistingColumn should report true only after AddColumns has been called.